The SQL connector tests check caching, schema and clearing for data sources, but nothing covers what the project check says about a SQL data source that a report presentation uses. If the data group behind such a source is deleted, the project check should report a data source trouble. While the group still exists, it should report nothing. Today a regression here would go unnoticed: reports could silently point at vanished groups, or the check could start flagging healthy sources. The wanted outcome is test coverage that pins both cases down.

The scenario method already builds a connector node with groups, gets `sources` from it, and records facts such as "table", "schema" and "cleared" through `Fact`. The test that reads those facts asserts on their values. The host is started with only the Tools, DataBase, ObjectModel, AlarmService and SQLConnector assemblies. That is enough for the connector itself, but not for reports. The verification rule I want to exercise lives on the report side, so it only applies to a source that belongs to a report's `DataSources`.

To get a real report presentation, I go through the wizard machinery instead of constructing a `ReportPresentation` by hand. I take `WizardBase.GetWizards` for the `NewPresentationWizard` category, pick the one whose type name is `NewReportPresentationWizard`, and call `AddItem("Rep1", …)` on the connector node's stored object. Matching by type name is a little fragile, but that wizard type probably isn't public from here, and this keeps the presentation wired up the way the product does it. Loading that wizard and the report types means the host needs more assemblies: Tools.Scripting, ScheduleServiceInterfaces, ScheduleService, Reporting.Core and ObjectModel.Reports. I add them to the `StartHost` list, keeping the existing ones and putting SQLConnector last.

Next I add `sources[1]` to the report's data sources and look up the `Group2` node under the connector. Before verifying, I set `HostConfiguration.Instance.IsUIEnabled` to false, probably so the check doesn't try to show UI during a test. A small helper clears `VerificationManager.Instance.TroubleGroups`, calls `Verify` on the target, and joins the type names of all troubles in all groups with ";". Clearing first matters because the manager is a singleton, so troubles from earlier calls would otherwise leak into the result. Joining type names gives a stable string to compare against, where messages might be localized or reworded.

The test should pin two states. With `Group2` present, verifying `sources[1]` yields an empty string. After I remove `Group2` from its parent's nodes, the same call yields exactly "DataSourceTrouble". That one value also guards against duplicate reports of the same trouble. I'm assuming `sources[1]` is the source bound to `Group2`. Given how the earlier "table" fact names `Group1` for the first source, that seems likely, but I should confirm it when writing this. No production code changes; the test adds the two facts and their asserts, the extra host assemblies and the helper.